The 32-bit float MinMaxIndx_C1R wrapper is harder to read than it should be. Its temporaries have opaque names, and it rebuilds each point from its x and y only to hand back the same values. I want it to read plainly and return what the native call produced.

Right now MinMaxIndx_C1R declares two IppiPoint locals, ptM1 and ptM2, and passes their addresses to ippiMinMaxIndx_32f_C1R. It checks the status with IppUtils.VerifyIppStatus and then assigns ptMinIndex and ptMaxIndex by constructing new IppiPoint values from each local's x and y. Because IppiPoint is used by value here, that rebuild is a plain copy. I can assign the locals straight to the out parameters. I will also rename them minIndex and maxIndex so the pointer arguments say which slot is which. Keeping the locals, rather than taking the addresses of the out parameters, avoids any need for pinning.

Behaviour should not change. The status check still runs before the out parameters are set, as it does today. A test should call the method on a small known buffer and assert that both the index points and the min and max values come back correct. The native call fills the points with x and y only, so a plain copy should keep the same results. Still, I should probably check whether IppiPoint has other fields before relying on that. The related FFT and DFT wrappers are getting a similar cleanup: their redundant unsafe blocks go away around PrepareConstrainedRegions and the DangerousRelease finally.